Right now the cook controller's log can only be switched on or off by setting the repository value from code. The device tests do exactly that, and a tester on a real phone has no way to do it at all. I want a hidden switch in the Info screen: a long press on the version entry turns the controller log on, and a second long press turns it off. The version entry's text should then show the current state, so field testers can collect cook logs without a special build.

InfoActivity shows the list of InfoScreen entries and only handles ItemClick. A tap opens the same screen again with INFO_ENTRY set, and OnDestroy unhooks that handler when _lv exists. The logging flag lives in TelladexRepository.Instance.ControllerLoggingEnabled as a string setting, and the tests set its Value to true.ToString() or false.ToString() directly. I'll add an ItemLongClick handler on the same list. It looks up the key with _keys[e.Position] and returns early unless InfoScreen.IsVersionEntry says it is the version entry, so long presses on other rows do nothing. For the version entry it flips the value: if the current string equals bool.TrueString it writes bool.FalseString, otherwise it writes bool.TrueString. An unset or odd value therefore counts as off and the first press turns logging on. The new handler must also be unhooked in OnDestroy next to ItemClick. I'm putting this in the activity, not behind a settings screen, because it is a tester's toggle and should stay out of sight.

InfoScreen needs IsVersionEntry, and the version entry's content has to show the logging state. The tests expect the text "Cook Controller Logging: ON", so that work is elsewhere and still needs a look. The device test should drive the toggle through the UI: a long press on the "Über" row and then a tap, where the entry contains the ON text. A second long press should remove that text and leave the repository value at bool.FalseString. That also replaces the old manual reset in teardown.